The chat view's handler for changes in the raw chat line count is named ChatHistory_OnLineCountChanged. That name doesn't match the delegate it serves or the naming used elsewhere. Rename it so a reader can tell which event it handles. Behaviour should not change.

In the constructor, the form subscribes to its RawChatLineCountChangedCallback using the DataStore.RawChatLineCountChangedCallback delegate type. The method it wires up is called ChatHistory_OnLineCountChanged. That method only sets listViewChat.VirtualListSize to the new count. The name looks like a designer-style "Control_Event" handler, yet no ChatHistory control or event is subscribed here. Someone searching for what handles the raw chat line count won't find it by name. I'll rename it to OnRawChatLineCountChanged so it reads straight from the callback it is attached to. This fits a wider naming cleanup, which also renames vague locals such as InstanceInfo and InstanceGeneric in the report-building code.

The method is private, so only the subscription in the constructor needs to change with it. I should still search the project for any other reference to the old name, for example designer wiring, before I finish. The body stays the same. No test is really needed beyond the build passing and the chat list still resizing when lines arrive.